Tests that launch a program through the test helper cannot set environment variables for the child process; it only inherits whatever the test runner has. Tests now need to run tools with specific environment settings, probably for features such as loading qcomp:// benchmark models without touching real files. The helper should let a test pass variables for one run, while existing calls keep working unchanged.

Today `Programs.Run(dll, folder, args)` hands off to a private `Start` that builds a `ProcessStartInfo` for `dotnet`. It redirects all three streams, adds the dll and arguments, and starts the process. Nothing touches `info.Environment`, so the child always gets the parent's environment, and a test has no per-run way to point a tool at a different location or switch its behaviour. Changing the runner's own environment would leak into other tests, which may run in parallel, so the values need to go on the `ProcessStartInfo` of that one child.

I'll add a `Run` overload taking a `Dictionary<string, string>` before the `params` array. The old signature forwards to it with null, so existing callers don't change. The private `Start` gets the dictionary as a parameter, and the public `Start(dll, params args)` passes null. In `Start` I treat null as empty and set each pair with `info.Environment[name] = value`. That overrides inherited values rather than replacing the whole environment, so PATH and the dotnet variables survive. The dictionary has to go before the params array, because C# requires a params array to be the last parameter. A test should run a small program with a variable set and check that its output reflects it. It should also confirm that a run without the dictionary still gets the inherited environment.